Event and command dispatch makes needless copies of argument lists before handing them to handlers and logging, and looks up the IRC user's mode twice per message. Handlers should receive the argument collection directly, with each message's work done once and behaviour unchanged.

Before the send thread calls P.FuncData.Handler, it logs the arguments with string.Join and then converts P.Arguments to a fresh array with ToArray. The arguments are probably already held in a list. If the handler delegate accepts that collection type, the copy is wasted work. So I pass P.Arguments straight through. That means the handler delegate's parameter type, and every handler registered against it, has to accept the collection as it is. Those declarations live elsewhere and need a look. The event worker thread's log line does the same conversion on Msg.Words before joining, so I drop it there too. string.Join takes an enumerable of strings directly on the framework we target.

In the IRC relay path, SourceMode is already assigned from GetUserMode(Msg), yet SourceModeStr calls GetUserMode(Msg) again. I reuse SourceMode instead. This matters if the lookup is costly, or if it could return a different value between the two calls. A test should check that handlers get the same argument values in the same order. It should also check that the relay's source string still carries the right mode suffix for voiced, opped and plain users.